In the combat code, both the attack-damage calculation and the healing calculation pick the larger of physical and spell attack using local variables named `attack1` and `attack2`. Those names do not say which value is which, so the max-selection logic is hard to read and check. Rename them to something descriptive, with behaviour left exactly as it is.

Two places read `GetAttribute(AttributeType.PhysicalAttack)` and `GetAttribute(AttributeType.SpellAttack)` into `attack1` and `attack2`. Both then take the larger with `attack1 <= attack2 ? attack2 : attack1`. The first place is `CastAttack(DamageType type)`, where a comment already says the higher value is used whatever the damage type. The second is the healing path guarded by `!noCalAttack`, where the result goes into `healHp` along with `IncreaseHealing`. With numbered names, a reader has to look back at the assignments to know which stat wins a tie. I'm renaming them to `physicalAttack` and `spellAttack` so the ternary reads on its own.

I'm keeping the same `<=` comparison rather than swapping in `Math.Max`. That way the rewrite stays a pure rename and nothing has to be re-argued. On a tie either form returns the same number anyway. Both scopes are local, so no other code is affected. No new test is needed, though any existing checks on `CastAttack` and the heal amount should still pass unchanged.